When ExportAddresses fails partway through writing the Excel file, the error is logged and false is returned, but the OleDb connection to the workbook stays open. The file can stay locked and resources leak. After a failed export, the connection should be closed and the command released, as the nominations export now does.

Right now objOleDbConnection and objOleDbCommand are declared inside the try block, after the early validation return. The catch block therefore cannot see them. If anything throws once the Jet 4.0 Excel 8.0 connection is opened, such as a bad INSERT, the handler logs through LogWriter.WriteLog and returns false. The connection is left open and the .xls file held. I will move both declarations above the try so the catch can reach them, then close the connection and dispose the command there before returning false. Calling Close on a connection that never opened is harmless, so an exception thrown before Open, or during it, is still fine.

I am limiting this to the error path. The normal path probably closes the connection itself before returning, but I still need to check that, and also any early returns that come after Open. The nominations export uses a finally block for these cases. A test should force a failure after the workbook is opened, then confirm the method returns false and the file can be reopened or deleted right away.